When a player places a cat and the room is already full, the place-cat coins are spent and kept, and the player only gets a log entry, with no message. When the player cannot afford placement, they see a "cat limit reached" message, and dismissing it grants coins they never spent. The full-room case should explain itself and give the coins back. The can't-afford case should grant nothing.

Right now the place-cat flow calls PlayerCurrency.Instance.SpendCoins(placeCatCost, PlaceCat) before it checks whether the room has space. If the room is full, the else branch only logs "No Room!", so the coins are lost without the player being told. The CatLimitReached MessagePanel, with its delegate that calls AddCoins(placeCatCost, Soft, "PlaceCatCancelledRefund"), sits in the branch where SpendCoins returned false. So the wrong message shows when the player is short of coins, and dismissing it hands out free coins. The message and the refund belong to the full-room branch. I'm moving that block there unchanged and leaving only the "cant afford." log in the failed-spend branch. I'm also rewriting the comments so they describe the refund rather than the lost coins.

Checking the room before spending would also work, but the existing structure and its refund delegate already point to spending first and refunding on dismissal, so moving the block is the smaller change. The null check on mp stays. If ShowMessage returns null, though, no refund is registered, so that path probably still needs a look. I also want to confirm the delegate runs exactly once per dismissal. A test should pin down three things: a full room triggers CatLimitReached and restores the balance after dismissal, an unaffordable placement leaves the balance unchanged, and a successful placement is charged once.